CallTracker threshold handlers currently run while the tracker's internal lock is held. A handler that waits on another tracked thread therefore hangs that thread, as a reconnecting handler would. Every Mark* call also stalls until the handlers return. Handlers should never hold up tracked calls on other threads.

Today CheckPendingCalls runs on the watchdog thread. It takes mLock, walks the pending entries against mThresholds and mAsyncThresholds, and calls InvokeThresholdHandler right there inside the lock. MarkCallBegin and MarkCallEnd share mLock, so suppose a handler starts a thread that calls MarkCallBegin and joins it. That thread blocks on the lock the watchdog holds, and the join never completes. I want to decide which thresholds are hit under the lock, queue a closure per hit, release the lock, and then run the queued handlers. I'm not making the lock reentrant or moving handlers to a thread pool. Reentrancy does nothing for a different thread, and a pool would change when handlers run relative to the check. The closures capture entry and hitThreshold from the loop, and that probably needs a quick look. The entry may also be finished by the time its handler runs. The mLock comment has to change as well.

The test should register a threshold-1 handler. In the MethodExecuting phase, that handler spawns a thread that marks a begin and end on the same tracker, then joins it with a timeout. The test asserts the other call completed before the stuck call ends.